With a heart-rate-only setup (saved stride type 1 or 14), the app should count the sensor as connected as soon as heart-rate frames arrive over ANT. Today the ANT message handler reads the saved stride-type preference from PlayerPrefs, and that handler runs on the radio library's thread, not Unity's main thread. The connection state should be set reliably from those frames, without touching Unity APIs off the main thread, so heart-rate-only users get a working connection indicator.

In the ANT message handler, when a broadcast, acknowledged, burst or extended data message arrives, the code calls PlayerPrefs.GetInt("strideType", 7) twice and sets strideConnected when the result is 1 or 14. The comment explains why it uses the saved preference rather than the strideType field. The handler is invoked on the radio library's thread, and Unity's PlayerPrefs is a main-thread API. I expect the call there to fail rather than return the value, so the strideConnected assignment is probably never reached for heart-rate-only setups.

The fix is to read the preference once on the main thread and keep it in a private field, strideTypeSauve. A natural place is the startup block that already reads defaultResistanceTrainer and defaultMaxResistanceTrainer from PlayerPrefs, using the same default of 7. The handler then compares the cached int. Reading or writing an int field from another thread carries no Unity restriction. I don't switch to the public strideType field, because the comment says the saved preference is what should decide here. The ANT_Mobile_Stride_HR class has the same pattern in its channel-closed and HR-data branches, so it gets the same treatment.

One consequence is that the cached value only reflects the preference as it was when startup ran. If stride type can be changed later in the same session, that path needs a look. A test should confirm that with a saved stride type of 1 or 14, an incoming heart-rate data message sets strideConnected. With the default of 7 it should leave strideConnected unchanged. No PlayerPrefs call should remain on the handler's path.